Listing a customer's contacts with a condition, sort order or page does not work reliably. The filter and ordering are applied only after each row has been turned into a Contacto record, which probably keeps the query provider from translating them, and paging then happens after the rows are read. Filtering, sorting and paging should happen in the query itself, still using the contact's field names. Creating a customer also needs to call the insert routine with the arguments it currently expects, without the hard-coded "DEMO" value. Without this, the customer API's contact listing and customer creation break.

In DameListaContactos the query starts from GGCLICONTDEF, filters by company group, Tip_vc "V" and customer code, and navigates to RSOCCONTAC. It then builds an IRepositorioDeClientes.Contacto for each row, and only after that calls Aplica with the condition, order, page and element count. A Where or OrderBy on top of a record constructor projection is probably something EF cannot translate. If so, the condition, ordering and paging either fail or run after the rows are loaded. The comment says the fields refer to Contacto's property names, but that ordering is what causes the trouble.

I want Aplica to run on the RSOCCONTAC query and the projection to Contacto to come last. Callers keep the same field names either way, because the record's properties (Contactip_cod, Nombre, Telefonos, Telefax, E_mail, Comentario, Telefmovil) match the entity's own. So the move changes no public contract. The code suggests another route: keep the projection first and rewrite it as an anonymous or member-init shape EF can see through. That adds a type for no gain, since sorting and filtering on the entity is simpler and sure to translate. I also update the comment so it no longer claims Aplica runs on Contacto records. A side effect is that conditions could now name RSOCCONTAC columns that Contacto does not expose, such as Rsocial_cod. That seems acceptable, but it is worth keeping in mind.

In CreaCliente, the call to global.GGCLIPR_INSERTAR names the customer code p_cod and passes p_forglobal_cod: "DEMO". The routine wrapper's parameters probably changed: the code parameter is now p_ggclipr_cod, and forglobal is no longer a parameter, or is no longer wanted hard-coded. So I rename the argument, keep the 777777 placeholder, and drop the "DEMO" line. The rest of the method still has to find the real code from the returned rowid, and that part stays as it is. I should check the wrapper's current signature before relying on this.

A test should insert a customer with several contacts and call DameListaContactos with an Ordenacion on Nombre descending. It should check that the names come back in that order, and that a page with one element returns exactly one contact. Another check should show that a Condicion on a contact field narrows the result. Creating a customer should also be exercised, to confirm the insert call works.